The state classes for the device-parameter screen and its sibling states still import namespaces (Disclaimer, Settings, Controls.Wizard, Communication) that they no longer use. With the wizard code being reorganised, these stale imports clutter the files and could break the build if those namespaces are emptied or dropped.

The state class that shows the device parameters imports PWDC.Classes.Disclaimer, PWDC.Classes.Settings, PWDC.Controls.Wizard and PWDC.Classes.Communication, but as far as I can tell nothing in it uses a type from them. The wizard's model and the language-text helpers are moving into PWDC.Classes and PWDC.Controls, so namespaces like PWDC.Controls.Wizard, PWDC.Classes.Wizard, PWDC.Classes.Language and PWDC.Classes.Topology are probably being thinned out or retired. A leftover using for a namespace that no longer holds any types does not compile, so I will drop these imports now rather than wait for errors.

The risk is that a type still resolves only through one of these imports, for example a settings or communication class. I need to check every identifier in the file before I remove an import. The remaining imports, such as PWDC.Forms, PWDC.Classes.General and PWBaseAddin.TopologyScan.Classes, stay as they are. The sibling state classes and clsStateError get the same kind of cleanup, each losing its own unused imports (for clsStateError, PWDC.Classes.Wizard and PWDC.Controls.Wizard). Behaviour should not change, so the real check is that the whole solution builds and the state transitions still work.